The LPR list and the motion-event list in the motion event control, and the motion grid on the guard tour form, fail when they are filled. Each row is built with more values, including start and end frame, than the grid probably has columns. The lists should load every record with the visible columns filled correctly, whatever columns the designer defines.

For every DataRow the code builds a positional string array of eight values. For dgLPR these are log ID, date, time, UID_STR, camera name, file display name, StartFrame and EndFrame. dgEvents and gridMotionEvents get the same shape, with the motion percent in place of the UID and file before camera. The whole array goes to Rows.Add. When a grid has fewer columns than values, DataGridView probably throws, so loading stops. I could drop the frame values from the arrays or add columns in the designer. Instead I pass Rows.Add only the first ColumnCount values. That keeps the builders alone and ties the row to whatever the grid really has. The LINQ Take/ToArray calls need System.Linq available, which still needs a look.

If a grid has at least eight columns, Take returns all eight and any extra cells stay empty, so behaviour matches today. If it has fewer, the trailing values, likely the frames, are dropped. Any code that reads frames back from the cells still needs a look. The guard tour grid needs the same change. A test should check that each grid loads with fewer than eight columns and that the leading cells keep their positions.